Several mini-games don't start fresh when they should. In Jogo2, after a run is lost, moving on to the next level keeps the old miss count, so the player starts with no lives left. Coming in from another screen does the same. In Jogo4, once a level has ended, pressing start on that same level only runs the countdown again and doesn't rebuild the level. Each new run should begin with a clean state and full lives.

Right now Jogo2Start resets Jogo2Erros only when levelID is 0. Every other entry keeps the previous misses. That covers retries and later levels, but it also covers a run that just ended with three misses, and entry from another game. So a player who loses on level 1 and taps next level is out after one kick. I'll also reset when jogoAtual isn't game2 or when Jogo2Ended is set. A mid-run retry still keeps its misses. Jogo2Start also adds a new TrajectoryPredictor component on every call, so those pile up. I'll only add one when Jogo2tp is null and reuse it after that.

Jogo4 has no ended state. The GUI treats "same game, same level" as a resume and only shows the countdown. I'll add a public Jogo4Ended flag. GameManager.Jogo4Start clears it, and the GUI's level-feedback handler sets it. The GUI check then also requires that the level hasn't ended. On the GUI side, Jogo3 also needs its misses cleared on restart. Jogo5's resume path has to reset UnpausedInitialized and close the exit panel in every case, not just one branch.

Tests should check three things. In Jogo2, after three misses and next level, a kick doesn't end the game. In Jogo3, a restart after a lost run gives full lives. In Jogo4, starting again after the level feedback replays the idle2 camera trigger.